The shared order and account enums are named differently in each module. The order service, the flash order box and the position tracker each spell group-account type, group order type, margin data type, margin number format and symbol type their own way. The same broker code ("10", "11", "21", "22") ends up under unrelated names depending on which file reads it. I want every module to use the one agreed vocabulary of the shared domain enums, with each broker code mapped to the same value everywhere. Then the solution builds against the shared definitions and a group account means the same thing in every view. Drop leftover unused imports while touching these files.

In the account update handler of the order service, a group account is marked with AccountGroupType.Has. The cleanup loop over _accounts and the sub-account expansion both compare against Has. The GrpAcctOrdType switch maps "10", "11", "21" and "22" to MultiplierSameDir, SumSameDir, MultiplierOppositeDir and SumOppositeDir, with SumSameDir as the fallback. The margin callback picks MarginDataType.Org for type 0x05 and Now otherwise. The excess-equity formatting switches on MarginIsIntegerTypeEnum.Decimal and Natural. Other modules use other spellings for the same concepts: GroupAccount, Common, BaseOrder, Rebalance_Order_Allocate_11, FUTURES and STOCK. So the shared enum set has clearly drifted apart from its callers.

The fix is to line each caller up with the canonical member names: AccountGroupType.Group (and Normal for the non-group case), GrpAcctOrdTypeType.DefinedQty, Multiplier, AutoOpenClose and AssignQty, MarginDataType.Query and RealTime, and MarginIsIntegerTypeEnum.N2 and Integer. I could add aliases to the enums so that old and new names both compile. But that keeps two names for one value and hides the real question, which is what each broker code means. Renaming the references makes every module agree on one name per value. The other sibling parser in the order service is also to map "10" to DefinedQty, "11" to Multiplier, "21" to AutoOpenClose and "22" to AssignQty, with Multiplier as the default. This handler should use exactly the same table so that a group account looks the same no matter which path created it.

I have to keep the mapping by code and not by the old label. The old names here suggest a same-direction/opposite-direction split that the new names do not carry. I do not rely on the old labels' meaning; the code-to-member table is what must match across modules. The fallback stays the same member as the "11" case, as it was before. The flash order box will check DefinedQty to show the shared quantity box, so "10" must land there.

The margin branch keeps its condition, type equal to 0x05, and only changes which member names the two outcomes. The formatting switch keeps its behavior: the N2 case formats with "N2", while Integer and default fall through to "#". The group cleanup and the sub-account loop must both use Group. If one of them still used a different member, stale group entries would survive a refresh, or sub-accounts would never be expanded.

The Prism.Events import looks unused here, so I remove it. The same cleanup applies in the flash order box and position tracker. Beyond this file, the other modules need their own renames: the OpenCloseType value becomes Auto, the SymbolType members become Stock, Futures and Options, and OrderAction becomes NewOrder. The files not yet opened probably need the same kind of sweep. I will rebuild the whole solution and look through every remaining reference before calling it done.

A test should feed an account update with GrpAcctOrdType set to each of "10", "11", "21", "22" and an unknown string, and assert DefinedQty, Multiplier, AutoOpenClose, AssignQty and Multiplier. It should check that a group account is tagged Group and is removed on the next refresh. It should check that margin type 0x05 yields Query and another type yields RealTime. It should also check that TryExcessEquity comes out with two decimals under N2 and as a whole number under Integer.